In the DFP camera window, editing the orientation for a single region updates the wrong region. It reads the region from the phase/amplitude threshold label's Tag instead of the orientation label's. The single-region edit should change the region the orientation label refers to.

When the orientation dialog returns OK and AllRegions is false, frmDFPCamera casts tsslPhaseAmplitudeThreshold.Tag to AnalysisRecipeBase. It then writes MeasuredSide, Pin1Location and InterfaceLocation onto that recipe. The Tag that belongs to the orientation edit is the one on tsslOrientation, the label the user clicked to open this dialog. Reading the phase amplitude label's Tag is therefore wrong. That label may hold another region or something that is not an AnalysisRecipeBase, in which case DirectCast throws. The fix is to read tsslOrientation.Tag and to update the comment to match. frmCamera has the same orientation handler and gets the same swap.

I keep DirectCast so a wrong Tag still fails loudly rather than silently doing nothing. It still needs a check that tsslOrientation.Tag is set to the current region wherever the labels are refreshed. A test should select one region, set distinct Tags on the two labels, and confirm the orientation lands on the orientation label's recipe.